There is no test coverage for what happens after a run ends: the revive offer, the coins it spends, the achievement screens and the closing stats. New tests for this need the same helpers the combat tests already have for reaching the spawner, placing hurdles and reading spawner fields, and they should share them rather than copy them.

CombatTests keeps three static helpers private. Spawning() gets the Spawning component off the car. Place() shifts a hurdle out of a pool and sets it at x, `ahead` in front of the car. Private() reads a non-public int field of Spawning through reflection. A new after-run test class needs all three: Place on damageCarPool to crash into a hurdle and end the run, and Private on "Level" to check which level the run carries on at after a revive. Copying them would let two versions of the placement and reflection code drift apart, so I'm making all three public and calling them from the new class.

Their bodies stay as they are. Only who can call them changes. Among the other changes, ShopTests has to expose Post, Earn and ServerCoins, and RunTests.Start has to take a server url. The new tests should pin down the crash from a placed hurdle, the revive coin spend, and the level read back through Private.